The array block in this custom inspector draws each element with "-", "U" and "D" buttons, plus a "+" row and a read-only preview of the last element. The variable names mislead. The one called `size` holds the array itself. `data` holds the size field. `index` holds the pending delete. `count` is the current element's position. One comment also claims the "+" row appears for a collapsed array, but it actually appears when the array is expanded. I want names that match what each variable holds and a correct comment, with inspector behaviour left exactly as it is.

The method copies the iterator into `size` before walking the properties. That copy points at the array, so every operation on it is an array operation: `MoveArrayElement` for the "U" and "D" buttons, `DeleteArrayElementAtIndex`, incrementing `arraySize`, `isExpanded`, and `GetArrayElementAtIndex` for the preview. On the first pass through the walk, the `first` branch copies the current property into `data`. That property is the size field, and its `hasMultipleDifferentValues` decides whether "+" is offered in a multi-object selection. `count` goes up once per element row. `index` starts at -1 and records which row's "-" was pressed, so the delete can run after the walk.

Nothing here is broken at runtime. The problem is that each name describes a neighbouring concept instead of the thing it holds. Code like `size.arraySize` or `size.MoveArrayElement(count-1,count)` reads as if a size could be reordered. The comment above the final "+" row makes it worse: it says that row shows for a collapsed array, but the condition tests `isExpanded` being true. Someone trusting that comment would misread when the preview appears.

I'll rename by role: `array` for the copied array property, `size` for the captured size field, `index` for the running element position, and `deleteIndex` for the pending delete with its -1 sentinel. These match the camera inspector, which already uses `arrayIndex` and `deleteIndex`, and is also moving from `arrayElement` to `array`. I'll keep the existing loop shape and the deferred delete rather than restructuring around a reorderable list. The goal is readability with zero behavioural risk, and the same block is repeated in the validator and item-slot inspectors, which should change in lockstep.

The tricky part is that two of the new names are old names given a different meaning. `index` moves from the delete slot to the running counter, and `size` moves from the array to the size field. A partial rename could silently swap roles and still compile, for example by deleting at the running counter instead of the chosen row. So I'll rename the old `index` to `deleteIndex` and the old `size` to `array` first, and only then move `count` to `index` and `data` to `size`. After that, I'll check that every `MoveArrayElement`, `DeleteArrayElementAtIndex`, `arraySize` and `isExpanded` call sits on `array`, and every `hasMultipleDifferentValues` check sits on `size`. The button enable conditions need the same care: "U" is enabled when `index > 0`, and "D" when `index < array.arraySize-1`. The comments around them should keep describing the last element having no "D".

Beyond the renames, I'll change the misleading comment to say "expanded", and update the note that names what the captured field holds so it refers to `size`. The `sp.Reset()` call and the order in which the delete runs after the walk stay exactly as they are. The other inspectors that share this block need the identical rename, and any others with the same pattern probably deserve a look as well.

For verification, the inspector should behave the same before and after. Pressing "-" on a middle element removes exactly that element. "U" is disabled on the first row and "D" on the last. "+" grows the array by one. The trailing preview shows the last element labelled with the array's size. With a multi-selection of differing sizes, neither "+" appears. The delete case is the one most likely to expose a mixed-up rename.